Several test classes each set up a fake network for WWW in their own way. They put bundle files in a temporary folder, point WWW_LOCAL_ROOT at it, and then clear the variable with their own try/finally or wrapper. This is duplicated and easy to get wrong. A forgotten cleanup leaves the network on for later tests. Every test should get a network in one line, and the network should always end when the isolated test body ends.

The Isolated load context already makes a fresh data folder with NewDataDir. Its Run method unloads the context in a finally and deletes the folder when it created it. The network is handled elsewhere: the role-screen tests have a private Network helper and a Run wrapper that clears WWW_LOCAL_ROOT afterwards. Two other tests do the same steps inline, writing "bundle" files under a new folder and clearing the variable in their own finally blocks. I'll move the helper into Isolated as a public static Network that takes relative file paths, creates each parent directory, writes the file, and sets the variable. Isolated.Run's finally will then reset the variable to null next to context.Unload, so no caller needs its own wrapper. The class summary should say the network lasts until the body ends.

The network folder comes from NewDataDir, and probably nothing ever deletes it. That is no worse than today. Network may be called either before Run (as the pet-model test does) or inside the body. Either way Run's finally clears it. Tests should check that a download succeeds once the network is set and that a later test starts with no network.